Starting a Purgatory run leaves the day's remaining-runs count unchanged, both on the player's server-side record and in the client's cached counter. Each started run should use up one of today's Purgatory runs on both sides, so the limit holds and the menu shows the true remainder.

The test setup gives the player one Purgatory run (mPlayer.PurgatoryLeft = 1), and Global.purgatoryCount mirrors that once the menu loads. Entering the mode takes two taps of ClickPurgatoryModeBtn: the first visit of the day shows an opening screen, and the second sets Global.playGameMode to Purgatory. Tapping play then reaches GameState.Gaming. The trouble is that nothing spends a run on that path, so PurgatoryLeft and purgatoryCount both stay at 1. Probably only one side gets decremented, or neither does. I need to find where a Purgatory game actually starts and charge the run there, not on the mode button. Charging on the button would wrongly spend a run on the opening-screen visit.

Both counters must change together. If the server record drops and the client cache doesn't, the menu lies about what is left. The reverse lets the player start more runs than allowed. I also still need to check what happens at zero, and whether other modes' start paths share this code and must stay untouched. The new test should pin the full path: after the game starts, both counts read 0.